The play harness looks up the "Money" object by name and fetches its Text component every time it records state during a run. This repeats the same search each step for no reason. Finding it once per scene and reusing it is wanted, to keep the per-step capture cheap.

Right now the state-recording block in Play calls GameObject.Find("Money").GetComponent<Text>() every time it records the money value. It sits next to Show calls for bottom, top, passed and mission, which all read stored references like UI.bottomText. A name search across the scene plus a component fetch at every capture is probably wasteful, and it stands out against those cached reads. The Money object is built once per variant by Build, right after Engine.NewScene() and shown.Clear(), so its identity does not change during a run.

I'll add a static Text field and set it right after Build, before Capture(() => Run(1)). The lookup then happens once per scene, and each new variant refreshes it, so a stale reference from the previous scene can't leak in. I'm not adding the field to UI, because that touches shared code and this harness is the only place that uses it. One edge case: if Build doesn't create "Money", it now fails at setup rather than on the first capture. A check should confirm the recorded money values stay the same for every variant.